PlayScene wires up references in code that the prefabs should carry themselves: the loading screen's child references and each weapon manager's weapon prefab and its weaponID. Scene setup should rely on the prefabs as authored, and the tests should exercise that.

CreateLoadingScreen looks up LoadingLabel, loadingText, bossImage, backgroundSprite and swirly by child name and assigns them, the way the inspector would. SelectWeapon loads Weapons/<WeaponID> separately, writes weaponID onto that loaded asset's WeaponScript, and hands it to the manager as weaponPrefab. Writing onto a loaded asset is fragile. I'll have the loading screen's references and each manager's weaponPrefab come from the prefabs. I still need to check that every prefab has them assigned and that weaponID is set on each weapon prefab or in InitWeaponManager.

The drag test reaches into ThrowingKnifeManager(Clone) and flips disablePlaySceneDragging, which pokes at manager internals. Instead it should select the water gun, which shoots where the boss is touched, and swipe on the head. The test should pin down two things. The listener still has only its 3 earlier events, so the boss is not dragged. A WaterGun(Clone) exists, which proves the manager launches its own weaponPrefab.